When a GetOrders export adjusts an order's total by more than a small rounding amount, the log entry is written at Debug level, so operators filtering for problems never see it. The threshold is also a bare literal in the service. Such rounding adjustments should surface as warnings, and the threshold should come from the plugin's shared defaults. The log call should also compile against the current log service signature.

Right now the service builds each Billbee order and gets back a rounding amount. On an order's first send, outside self-test, it checks the absolute value against a hard-coded 0.10m. If the value is larger, LogRoundingAsync writes an Outbound "GetOrders" entry at BillbeeLogLevel.Debug with statusCode: 200. A rounding difference big enough to pass that threshold means the exported total differs from what the shop expects, so it should not sit at Debug. I'm raising it to Warning.

I'm moving the 0.10 to BillbeeIntegrationDefaults.RoundingWarningAmount so the value lives next to the other plugin defaults. I'll need to make sure that constant exists with the same value, so the comparison stays a strict greater-than against 0.10. The log service parameter is being renamed to httpStatus; the controller and the REST client are also being changed to pass it that way, so this call has to follow.

A test should check three things. A rounding of exactly 0.10 produces no entry. Anything above it logs once, at Warning. Rows that already have FirstSentOnUtc, and self-test runs, log nothing.